When Smart tracking is off, camera position syncing divides its smoothing time by a TargetVelocity that defaults to zero. The camera then never follows its target properly. A freshly added camera control with DoSyncPosition on should follow the target sensibly without extra setup.

CameraControl's DoSyncPosition path calls Vector3.SmoothDamp with a smoothing time of 5f / Speed / TargetVelocity. TargetVelocity is only updated while Smart is on. With Smart off it keeps its stored value, and a float field defaults to 0, so the smoothing time divides by zero. The existing comment even warns about this. Rather than guarding the division or special-casing Smart being off, I make the field default to 1. The formula stays unchanged, the smoothing time becomes simply 5/Speed, and inspector values still override the default. Speed must still be nonzero. I'll update the comment to say TargetVelocity is 1 unless set.

TouchCameraControl declares the same field and needs the same default. A test should add a TouchCameraControl with Speed set and DoSyncPosition on, leave Smart off, run a frame, and assert that the rig has moved toward its target, for example that position.z becomes positive.